When a partial update of a RIP folder fails, for example because a Plateread file is still being written, the next partial update does not load the reads that the failed attempt missed. The failed glob already counted those files as seen. After a failed update, the next successful one should pick up every new or changed read. Otherwise the experiment data is left silently incomplete. Creating a datafile from a folder that does not exist should also report failure.

Today GlobRIPFolder leads into GetFilteredRIPFiles, which overwrites edo2.FilesInRIP with the full current listing on every partial update, including one that later fails. It overwrites it before anything is loaded. So when Read00004 is half written and parsing throws or returns a failed result, the snapshot already holds Read00003 and the broken Read00004. The next partial update compares against that snapshot, sees nothing changed for read 3, and never loads it. I will capture edo2.FilesInRIP just before the isInitialPartialUpdate check. I will put it back both when results.IsFailed() and in the catch block. In the catch I guard against null, because the exception may come before the capture. I prefer this to moving the snapshot write out of GetFilteredRIPFiles, because the later comparison probably depends on that write. Restoring on failure keeps that path as it is. The file check that opens files will also ask only for FileAccess.Read. That way it is less likely to trip over a file the instrument still holds.

In the zipped-run constructor, a throw from PopulateRip leaves the unpacked temp folder behind. I will dispose and rethrow there. I will also update the doc comments on GlobRIPFolder and GetFilteredRIPFiles. The new test should cover one case. A partial update sees a new read 3 and a corrupt read 4, and it fails. Then read 4 is fixed and given a later write time. The next partial update should succeed with all four reads loaded. Another assert covers the missing-folder failure.